The test for insane-mode music in difficulty mode 2 passes too easily. It only checks that channel 3 eventually plays or has a clip after a long wait. A regression in when layers come in would go unnoticed. The test should pin down the timing: channel 2 is loaded before channel 3, and channel 3 arrives later. A tutorial test also has a self-comparison that checks nothing.

Right now the mode 2 test sets ScoreAct.diff.nbInsane to 100000 and waits 90 seconds. It then asserts that Channels[3] is either playing or has a non-null clip. Because of that "or", any leftover or preloaded clip satisfies it. The earlier check that Channels[3] is not playing right after Play.Game(2) also says little, since nothing has had time to start. What I want to pin down is the order of the layers. At 75 seconds, Channels[2] has a clip and Channels[3] has none. After a further 15 seconds, Channels[3] has a clip. Checking the clip rather than isPlaying makes the test less dependent on audio playback state in the test runner. The exact thresholds probably depend on how JukeBox schedules layers, and the other changed files may adjust that, so I need to confirm 75 falls between the two layer times.

Separately, the first test asserts that Play.Text("tutotext") equals itself. That is a tautology, so I drop it and keep the activeSelf check. Play.NoErrors stays at the end.